The CYVERA login reward amount is a bare 5, typed separately in the prompt message and in the grant call. Only a comment keeps the two in step, so they can drift apart. The player should always be told the amount they actually get, from one shared source.

Right now PromptReward builds "You have received 5 MLBucks." from a hard-coded 5. ClaimReward separately calls AddPlayerBucks(5). A comment warns that the two must match, but nothing enforces it. If someone tunes the reward and edits only one place, the prompt lies to the player. This is part of a wider sweep that moves magic numbers into Constants, like the overlay close delay and the lerp deltas elsewhere. So rather than a private field in this class, I want a LoginCyvera entry in a Constants.MiscCoinReward enum. Then other coin rewards can sit beside it.

Being an enum, it has to be cast to int in both the string concatenation and the AddPlayerBucks call. The underlying value must stay 5 so behaviour doesn't change. With the constant in place, the sync comment is no longer needed. The rest of ClaimReward stays as it is: saving the currency, saving player data, and recording analytics. A test should check that the prompt text and the bucks granted both come from the same value and that the value is 5.